The seven character selection buttons should sit in one row at y -300, spaced 100 units apart in creation order. Today each button's place depends on looking itself up in the list. Where object equality is unusual, that lookup can misplace buttons or stack them together.

Today the scene setup makes the buttons with a LINQ `Select` over 1..7. A `ForEach` pass then sets each button's position from `selection.buttons.IndexOf(b) * 100`. `IndexOf` goes through `Equals` on `GameObject`. Unity-style objects override equality, and a stub may too, so the index found is not always the button's real slot. If two objects compare equal, they probably get the same x. The position is also worked out in a second pass, apart from creation, which hides the intent. I will build the list in a plain loop from 1 to 7. Each button gets placed right away at `(i - 1) * 100`, so the index is known and there is no lookup. I keep the names "Character1" to "Character7" and the y of -300. I considered keeping LINQ with the `Select` overload that passes an index, but the loop reads more plainly.

The input handler in the program file has the same kind of problem with overloaded equality. There, `button?.onClick.Invoke()` relies on a plain reference-null check that skips Unity's null override. I will switch it to an explicit else branch after the "No button" message. A test should check that button k has position x (k-1)*100 and y -300, and that all seven x values differ.